The model service file in Autodesk.Revit.CloudWorksharing.ModelData.ModelService imports many namespaces it no longer uses. Examples are the exceptions namespaces, error helpers, history, property-query and episode-list contracts, the proxy actions, and DataStorageClient.Messages. These leftovers make it hard to see what the class really depends on. They raise IDE warnings and tie the file to assemblies it may not need. I want the import list cut down to what the code actually references, with no change in behaviour.

The file opens with a long block of using directives. Several look stale to me: Autodesk.C4R.Model.Client.Exceptions, Autodesk.Revit.RS.Common.Error, ClientServer.Helper, the ClientServerCommon, Common, DataManagement and Common.History data contracts, and the PropertyQuery and EpisodeList service contracts. So do Autodesk.Revit.CloudModel.Exceptions, Proxy.Actions, DataContract.Common.Util, ServiceContract.CloudWorksharing and DataStorageClient.Messages. I plan to drop all of them. I'm keeping the ones the class still leans on: Model, ModelAccess, TransactionalSafety, SessionToken, Proxy, the S3 storage namespace, dependency injection and logging. Neighbouring files in the same namespace need the same pruning, so I'll handle them together.

The risk with removing namespaces in C# is not only a failed build. A namespace that only supplies extension methods shows no type names in the file, yet dropping it can break a call. Worse, if one simple type name lives in two imported namespaces, removing one import can quietly bind the name to the other type. Elsewhere that second problem already shows up. ModelDataClient becomes ambiguous in one consumer and needs an explicit alias. A bare null passed to WriteData needs a cast to ModelDataResourceId so the right overload is picked. So I won't trust the IDE's grey-out alone. I'll rebuild and check that every type in this file still resolves to the same symbol as before.

I'm not touching any executable code in this file, so behaviour should be identical. The check that matters is a clean build of the project and of anything that compiles against it, with no new ambiguity errors and no change in overload resolution. After that, the existing model-service tests should pass unchanged. It would also help to turn on the unnecessary-using analyzer so this kind of clutter is flagged before it builds up again.